The bUnit test context for the web client keeps its own copy of the client's service registrations. It repeats, line for line, the HTTP clients, the security settings, local storage, the "Events" and "Retro" authorization policies, the authentication state provider, Telerik, the resize listener and every client service from the client's Program.cs, including the permission-check helper. When someone adds or changes a service in the client, the tests silently drift from what the real app runs. I want the tests to exercise exactly the registrations the client starts with. Only the security settings should differ, because the tests need commands and telecontrol allowed.

Today the test context's constructor removes the authorization policy provider and the AuthenticationStateProvider that bUnit puts in by default. It then re-creates Program.cs by hand. It registers the named API HttpClient and the default HttpClient against the same base address, and a SecurityConfig singleton with AllowCommands and AllowTelecontrol set. It also registers Blazored local storage and AddAuthorizationCore with the two policies, which rely on a private HasPermission that parses the "permissions" claim as a ulong and checks the flag. After that come the OikAuthenticationStateProvider alias, Telerik with its localizer, the resize listener, and about sixteen scoped services. Program.cs does the same work. That is two lists to keep in step, and nothing enforces it.

The cause is plain. The registrations live as top-level statements in Program.cs, and a test project cannot call top-level statements. The test has to copy them. The remedy is to move them into a public extension method on IServiceCollection inside the client assembly, so Program.cs and the test context both call it. The method takes what truly varies: the base address, and the SecurityConfig instance. Program.cs builds its SecurityConfig from the "Security" configuration section, and the test builds one with commands and telecontrol on. HasPermission moves along with the policies as a private static helper, and both copies of it go away.

I considered another route: passing IConfiguration into the method and letting it read the "Security" section itself. The test would then have to fake a configuration only to turn on two flags. Passing a ready SecurityConfig keeps the parsing in Program.cs, where the host's appsettings shape matters, and keeps the test's intent readable. I also considered taking a WebAssemblyHostBuilder. That would tie the method to the WebAssembly host, which the bUnit context does not have. Plain IServiceCollection fits both callers.

Order matters in one place. The test context first removes bUnit's default authorization pieces and only then calls the shared method. That way AddAuthorizationCore and the AuthenticationStateProvider factory that points to OikAuthenticationStateProvider are the ones that resolve. I keep that removal ahead of the call. The test's base address still comes from its own host value. The HostNavigationManager, the Follow helper and the token property stay as they are. Program.cs still passes new Uri(builder.HostEnvironment.BaseAddress) and the same four security flags it parses now, so the running client should see the same registrations.

Six usings in the test file then go unused: the ClientX Interfaces, Models and Services namespaces, Blazored, Options and Telerik.Blazor.Services. I drop them. BlazorPro.BlazorSize, Bunit and the DependencyInjection namespaces stay for what the rest of the file still uses, which probably includes the resize types and RemoveAll. Program.cs loses the matching usings and its local HasPermission function. The new file sits in the Belbeno.Oik.Web.ClientX namespace, which the test already imports.

For tests, the existing page tests already run through this context, so they should pass unchanged. That shows the shared registrations resolve everything the pages inject. A small direct test is also worth having. A principal whose "permissions" claim carries the Events bit satisfies the "Events" policy and not "Retro", and a missing or non-numeric claim satisfies neither. Another test can check that the SecurityConfig resolved from the container is the very instance the caller passed in.